The public static helper on CALSANIXApp that turns a web-root-relative path into a physical path is misspelled as "ResolvePsychicalPath". It is part of the class's public surface and is called from other code, so the typo spreads. Rename it to ResolvePhysicalPath everywhere it is used, with no change in behaviour.

ResolvePsychicalPath is a public static method on CALSANIXApp. Its doc comment says it makes a path relative to the web root, with or without ~/, physical. Rooted paths come back unchanged. Inside the class it feeds the htmlDocDir getter, the constructor's scan of App_Data subdirectories for engine definition files, and GetUpdateFileName's lookup of App_Data/<version>/Upgrade.xslt. Another class calls it too, in a property getter that resolves a configured directory. The only problem is the name, which says "psychical" where "physical" is meant.

I'll do a plain rename, leaving the body and signature alone, and update every call site in the same change. Keeping an obsolete alias under the old name isn't worth it. The method is public, though, so I still need to search the whole solution for other callers, including views and scripts that use the name as a string. A wrapper, or a try to catch the rename at runtime, would probably be overkill. The compiler finds any missed direct reference, though not one that uses the name as a string. A quick test that a relative path and a rooted path resolve the same way as before would confirm nothing else shifted.